When a laundry's username or password contains URL-special characters such as '+', '&' or '=', opening that laundry's portal page fails. The portal receives a changed value and the login does not go through. The same happens to an activation QR code containing such characters. Credentials and QR contents should reach the portal exactly as stored, so the login and activation work.

The code builds the portal URLs by interpolating raw values into the query string. The activation URL inserts _contents as the qr parameter. The laundry URL inserts laundry.Username and laundry.Password as usr and pwd. A '+' in a password is decoded as a space on the server. An '&' splits the value into separate parameters. So the portal sees different credentials than the user entered. I will wrap each of these values in Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. I won't use an HttpUtility-style encoder, because that writes spaces as '+'. I will leave UID, HostWS, rnd and the two-letter culture code as they are. They are probably identifiers or fixed-format values, though UID and HostWS still deserve a check.

The same laundry URL is built in a second place, the page that opens a laundry from a tap, so it needs the identical change. For testing, the push-tap case uses a laundry whose password contains '+'. The test should confirm that the WebViewPage opens and that the portal's login actually succeeds, which shows up as the laundry's saved QR code matching its customer code.